When a user enters a TOTP code while the backoff wait after a failed attempt is still running, the attempt is counted as another failure and the wait restarts and grows. Attempts during the wait should only get the "please wait" answer without lengthening it. A code that was already used should also not be accepted again.

Today, when the wait after earlier failures has not yet passed, the TOTP action answers with code 13 and the ElevateWait text. It also increments tot.FailCounter, clears tot.LastToken and sets tot.LastLogin to now. Because the wait grows as 2 to the power of FailCounter seconds, every impatient retry both restarts the wait and doubles it. I want the wait branch to refuse elevation and save, touching none of the counters. The normal failure branch also clears LastToken. I keep its FailCounter increment but stop the clearing, so the last accepted code stays recorded. The window check then also requires token != tot.LastToken, so a code inside the accepted window that was already used is refused. Where LastToken gets set on success still needs a look; probably the success branch does it.

A test should pin this down. One wrong code gives 1. A valid code during the wait gives 13, and another wrong try gives 13. After the wait for one failure, which is 2 seconds and which the test covers with a 2100 ms sleep, the next window's code gives 0. That shows the retries did not extend the wait.